Several WorkM bill forms lay out their detail grid by hard-coded column positions. The tag column is 0, the sequence number 1, the remark 2, and the source-bill and relation columns run from 3 to 8. Those positions are repeated in headers, visibility settings, the sum-grid number column and the report fill call. The form already defines a named column index for each of these. Every place that refers to a grid column should use the form's named index so that the layout is defined in one place and stays consistent.

Today the form sets oSumGrid.NoCol to 1 in the load handler. It writes the header texts through grdMain.Columns[1] to Columns[8] and hides Columns[0]. The report fetch passes 2 to BLL.Utility.FillRecordToReport as the column that decides whether a row is filled. These literals duplicate what the named indices HSnoCol, HRemarkCol, HSourceInterIDCol, HSourceEntryIDCol, HSourceBillNoCol, HSourceBillTypeCol, HRelationQtyCol, HRelationMoneyCol and HTagCol already say. If the indices ever move, the literals silently point at the wrong column. The nearby comment already describes the remark column as the emptiness test, so the intent is named even where the code is numeric.

I'll replace each literal with the matching constant rather than add a new mapping table. The constants exist and other code in the form probably uses them already. Swapping names in place keeps behaviour identical as long as each constant equals the literal it replaces. I need to check that pairing carefully. Columns 4 and 5 are easy to cross: 4 is the source entry ID and 5 is the source bill number. If CheckGridCell is used as a switch, the constants must be compile-time constants, so they should be declared as const. ColumnCount stays at 9, and the highest index, HRelationMoneyCol, must remain below it.

The sibling bill forms carry the same pattern in NoCol, the headers, hiding the tag column, IsNullRow, CheckGridCell and the initGridLast arguments. They need the same treatment, and any remaining literal in this form, such as the IsNullRow call or the initGridLast strings, still needs a look. A test should open the form and assert that every header text sits at its named index, that HTagCol is hidden, and that NoCol equals HSnoCol. It should also print a bill with one empty remark row and confirm that row is skipped exactly as before.